When a live-data reply arrives with no electrical device list, or otherwise cannot be converted, the background receive loop throws and live-data updates stop. One malformed reply should not halt the stream. Skip that reply and keep processing the ones that follow.

Inside LiveDataConvert, ElectricalIsOnline is set from nngLiveData?.ElectricalInfo?.Electricals.Count > 0. The null-conditionals protect nngLiveData and ElectricalInfo, but not Electricals. If a reply has an ElectricalInfo with a null Electricals list, reading Count throws a NullReferenceException. That exception escapes the conversion call in the receive loop on the background thread. What happens next depends on the code around the loop, which I still need to check. It probably ends the loop, so live data stops for good.

I'll fix this in two places. First, I add a null-conditional on Electricals, so a missing list compares as false and ElectricalIsOnline stays false. Second, I wrap the LiveDataConvert call in the loop in a try/catch that continues. A bad reply is then dropped before NngControllerData.LiveData is assigned and before LiveDataReceived is raised, so handlers never see a half-built object and the last good value stays in place. Catching everything is broad, but the loop has no obvious better recovery.

Tests should cover two cases. A reply with null Electricals should give ElectricalIsOnline false without throwing. A conversion failure should not stop the next valid reply from raising LiveDataReceived.